In the garage scene, money above 10 shows no unlocked items at all, when it should show all 24. The med button lifts khabidan and never lowers it. The peugeot variant button can be closed by the other variant button. Each button should work on its own, and higher balances should show the full garage.

In luck_menu, the per-frame chain tests exact money values and stops at money == 10. Any higher balance matches no branch, so the Start state stays: every item hidden and every placeholder shown. Making the last branch money >= 10 fixes this, and it is simpler than clamping money anywhere else. Values below zero still match nothing. In khabidan, low changes next and next2 together. Med only raises by 2 when next == 1, and its other branch is empty, so it never comes back down. I will make med change next alone: it raises when next == 1 and lowers when next2 == 1. Each button then undoes only its own raise, and neither moves while the other is up. In menusub, peugeosub uses the same change counter as sainasub, so I am giving it change2.

The tests need to pin down several things. Money 11 should show 24 items and hide 23 placeholders. For khabidan, med then low stays at 2, and a second med returns to 0. After low, med and hard the height is 1, and a final low brings it back to 0. The test name needs to change to match this behaviour.